Three small errors skew the planing-hull resistance results. First, the vertical thrust/centre value vce is converted from metres to feet with a slightly wrong factor, unlike its sibling fields. Second, a speed-coefficient warning silently wipes out any Froude-volume warning raised just before it, so users lose diagnostics. Third, the entrant angle uses an arctangent of the trim where a tangent belongs, so length and lambda corrections come out wrong. All three should be fixed so outputs and warnings are correct.

In the constructor, lcg, vcg and lce are each multiplied by 3.28084, but vce is multiplied by 3.2808. That is a small but real inconsistency in the imperial conversion, and I will use 3.28084 like the neighbouring lines. In the boundary checks, the cl1 test (below 0.6 or above 13) sets comments with a plain assignment. The Froude-volume check just before it may already have written a message, and that message gets thrown away. Switching to += keeps both messages, matching how the text is meant to build up. Both message strings stay as they are, including the trailing space that separates them. A test should trigger both conditions at once and check that both texts appear in comments.

In the lambda correction, entrant_angle is 57.2957…·atan(π·f(trim)/(2·tan β)), and the formula calls for tan(trim) in the numerator, the same way beta goes through tan. The code applies Math.Atan to the trim in radians instead. For small trims the two are close, which probably hid the bug, but the error grows with trim and feeds length_correction, its cosine, and lambda_correction. The fix is to use Math.Tan so the two terms stay symmetric. I am not rewriting the formula in any other way. A test should pin entrant_angle, or the corrected lambda, at a moderate trim against a value worked out by hand. The stale comments that describe the old behaviour go away. The related bxpos change in the hull modeler is a separate concern.